In the Camera data-access class, the parameters of the save and delete methods carry names that belong to other entities. The list that Save takes is called `city`. The public Delete takes `category`. The inner DALAccess Save and Delete name their camera `appointment`. These names mislead anyone reading or debugging the code, and they probably come from copied boilerplate. The parameters should describe what they hold: a list of items, or a camera. Behaviour must not change.

The outer Camera.Save takes an ArrayList named `city`, returns at once when its Count is 0, and otherwise passes it to Camera.DALAccess.Save. Camera.Delete takes a Camera named `category` and forwards it to DALAccess.Delete. Inside DALAccess, Save takes a Camera named `appointment`. When its primaryKey is 0 it builds an insert through MySqlBuilder, otherwise an update, and it runs the statement through ExecuteInsertOrUpdateOnSameCommand with the `save` delegate. DALAccess.Delete builds the destroy SQL from PC.Camera.Id and `appointment.PrimaryKey`. None of these names describe what the method actually receives, so the code reads as though it handles cities, categories or appointments.

I'll rename the ArrayList parameter to `list` and every Camera parameter to `camera`. That matches the existing comments and the `list` name the batch save probably already uses. Group, GroupMCEDevice, Product and ButtonRoom carry the same copied names (`city`, `category`, `airFare`, `appointment`), and I'll give them the same treatment in the same pass so the pattern stays uniform. A generic name like `obj` would lose the type cue. Named-argument callers would break if any called these methods with the old names. That seems unlikely, but I should still search the project for `city:` or `appointment:` to be sure. Parameter names are not part of the binary signature, so compiled callers are not affected.

This is a pure rename. The empty-list guard, the key-0 insert-or-update choice, and deleting by PrimaryKey all stay exactly as they are. The comment noting that an unsaved camera deletes with key 0 stays true. A test only needs to confirm that the project still builds and that the existing save and delete paths behave as before: an empty list issues no command, a new camera gets its key filled in, and delete targets that key.